In the warehouse/shop edit dialog, the two house-type radio buttons are wired the wrong way round. Opening a 仓库 record checks the 实体店 option, and saving stores the opposite type. Editing a warehouse should keep its type: the dialog should show it and save it as chosen, so the list displays the correct 仓库/实体店 value.

Right now, when the edit form loads, HouseType.仓库 checks skHouseType2 and HouseType.实体店 checks skHouseType1. On save it goes the other way: skHouseType1 maps to 实体店 and skHouseType2 maps to 仓库. The two mappings agree with each other, so a round trip with no edits keeps the value. But the button a user sees checked does not match the type they mean. The test in progress sets skHouseType1 and expects the list to show "仓库", which means skHouseType1 is meant to be 仓库. That implies the controls' labels put 仓库 on the first button, though I should confirm that in the designer file.

Relabelling the buttons would also line things up. But I would rather fix the mapping in both places, in the load switch and in the save switch, so that skHouseType1 is 仓库 and skHouseType2 is 实体店 everywhere. Changing only one side would corrupt the data on every save. A test should set skHouseType1, save, and check that the list shows HouseTypeName "仓库". It should also check that reopening a 仓库 record has skHouseType1 checked.